The coverage host provider's ID, "Cover", is written out as a literal string in many places. These include provider lookups, the ID getter and launch checks. If one copy is mistyped or changed on its own, lookups or launch filtering fail without any error. The ID should have one shared definition.

In this file the constructor gets myCoverageHostProvider by calling unitTestHost.GetProvider("Cover"). The same literal also appears in several other places. The action classes call GetProvider and GetProviderDescriptor with it. The host provider's ID getter returns it. The launch watchers compare launch.HostProvider.ID against it. Nothing ties these copies together, so a typo or a rename in one spot would leave a null provider or a silently skipped launch.

I will put the value in one constant, CoverageHostProviderConstants.ProviderId, in the JetBrains.dotCover.Ide.Core.UnitTesting.Model.Interface namespace. Every consumer can reference that namespace, and the provider's ID getter can return the constant too, so the definition and its uses cannot drift apart. The actual value must stay "Cover" so that registration and lookup behave exactly as they do now. Most files need the extra using directive. A test could check that GetProvider with the constant returns the provider whose ID is that same constant, and that this ID is "Cover".